A window shape described as a list of left-out pixels keeps the last listed pixel visible. The same happens when a shape is loaded from the text file saved for a transparent bitmap, so the loaded shape can differ from the one first computed. Every listed pixel should be left out, so the window's outline is correct.

Both RegionFromString and the file-reading branch of ConvertFromTransparentBitmap walk the text in entries of "xxxx,yyyy " (10 characters). Their loop only continues while j + 18 <= length. For a two-entry text such as "0000,0000 0002,0000" (19 characters), the first entry is read. The second starts at 10, and 28 > 19, so it is dropped. The existing comment even says a final entry at the end of the text is skipped.

The condition only needs the 9 characters of the entry itself, "xxxx,yyyy", because the last entry may have no trailing space. I am changing both loops to j + 9 <= length and rewriting the comments to match. This is better than padding the text or requiring a trailing space, because those would break descriptions and files that already exist. A trailing space still works: after the last entry, fewer than 9 characters remain. The test needs a 3×1 bitmap with pixels 0 and 2 listed, and only pixel 1 should stay visible. It also calls ConvertFromTransparentBitmap twice with the same file name, with pixels 1 and 2 set to magenta. The second call probably reads what the first one saved. Both shapes must show only pixel 0.